The FeedTests history check is flaky. When a new H1 bar opens between the feed's own history download and the test's second download, the test expects rows for that bar that the feed never produced, and it fails. The expected rows should cover only bars the feed could have seen.

Right now the test fetches history.php for EURUSD with offset 3 and interval H1 itself. It then builds expected ROW lines for every bar whose time, in bar(1), compares ordinally greater than start. The feed made its own request earlier, so if an hour boundary passes between the two requests, the test's response holds one more bar than the feed's output. The comparison then fails for a reason that has nothing to do with the feed.

The fix is to add an upper bound. I take the timestamp of the last feed line, lines(percent - 1), field 3, as the newest bar the feed emitted, and keep only bars whose time is ordinal-less-or-equal to it. This works because the timestamps compare correctly as strings, which the existing start comparison already relies on. Doing a single fetch and sharing it with the feed is probably not possible from the test. One assumption needs a look: that lines(percent - 1) really is the feed's final history row before the percent marker.